The UPWebService base class is harder to read than it needs to be. One comment is not in English. Another comment points at a fixed line number that no longer means anything. Many methods copy a value into a local variable only to return it on the next line. Several calls carry casts that add nothing. I want this class cleaned up to match the readability pass going through the rest of the service. Behaviour must stay exactly as it is: the same strings, the same XML responses, the same time validation. Only the code gets clearer to maintain.

UPBase is the shared base for the service's command classes, so its style spreads into everything built on it. Right now it has a comment above the class written in Chinese that just labels it as command identifiers. That is opaque to most people who touch this code. I'll replace it with the English equivalent. In ProcessException, the WebException branch without a response has a comment saying "Line 536 then appends the message again." That line number is a fragile reference that goes stale the moment anything above it moves. I'll say the message is appended again below, which stays true no matter where the code shifts.

The bulk of the noise is the temp-then-return pattern. AdjustUserPath stores the result of BaseStorage.AdjustUserPath in strAdjustedUserPath and returns it. The exception-formatting helper does the same with strbld.ToString(). The three XML response builders assign respDoc.InnerXml to retVal or strRtn before returning. GetMalformedDescription and GetWebSrvDescription put a literal into strDesc first. None of these locals is read twice, logged or inspected, so returning the expression directly is equivalent and shorter. I'll keep the literals exactly as they are. That includes the leading space and the two trailing dots in " Request is rejected by storage..", because callers or clients may compare against that text, and tidying it is not what this change is for.

Next come the casts. The getters for NAME_CONFIGKEY, CREATIONTIME, EXECUTIONTIME and KEY_PROVISIONINGAGENT wrap ssoMsg.GetString(...) in a (String) cast. GetString is used elsewhere as a plain string without a cast, for example where strAppID is assigned in the add and modify commands, so the cast is probably a no-op. Dropping it should compile to the same thing, and the build will tell me if GetString's return type is anything other than string. In the UTC time check, (IFormatProvider)null is passed to DateTime.ParseExact. With a string format as the second argument, the three-argument call should still bind to the string, string, IFormatProvider overload. Even so, I'll confirm it builds without ambiguity on the target framework before relying on that.

I considered going further: restructuring the if/else getters into ternaries, or reworking the XML builders. I'm leaving them alone. This is a readability pass, and keeping each edit mechanically equivalent makes the change easy to review and keeps it risk-free. The same spirit applies in the sibling command files. There, the IUser local named mod becomes provUser, newkit becomes appList, the literal 0 for SearchOptions becomes SearchOptions.None, and unused locals such as strCmd and strPrIguid go away. This file only needs its own share of that cleanup. Nothing here changes a public signature, so callers need no edits.

The edge cases are about not changing behaviour by accident. The time validation still accepts only the exact "yyyy'-'MM'-'dd HH':'mm':'ss.fff'Z'" pattern and still falls into its catch on anything else. The getters still return their else-branch values when a key is absent. The exception text from ProcessException is built by the same StringBuilder in the same order, including the duplicated message that the reworded comment describes.

For testing, I'd pin the outputs rather than the structure. The success and error XML responses from the builders should be byte-identical to before for a fixed input. AdjustUserPath should return exactly what BaseStorage.AdjustUserPath returns. The two description helpers should return their exact literals. The time check should accept a well-formed UTC string and reject one missing the trailing Z or the milliseconds. The string getters should return the stored value when the key is present.